The members of the ZeitraumZeitpunktAbhängig enum have been renamed to a consistent scheme, such as AktuellerMonat, VorMonat, VorJahr, AktuelleKalenderwoche and UNDEFINIERT. The report forms still preselect their date range with the old names, so the client UI no longer builds. The forms should keep their intended default ranges under the new names.

In this report form's designer code, filterControlDatumsbereich1._ZeitraumVorwählen defaults to ZeitraumZeitpunktAbhängig.ZeitpunktAktuellerMonat. That member no longer fits the renamed enum, whose current-month value is AktuellerMonat, the name the LiefereStart switch already matches against. The intent is plainly "current month". I map it directly to AktuellerMonat and keep every other designer property as it is. I keep the edit in the generated InitializeComponent code minimal so the designer does not churn it when it next serializes.

The same mapping applies across the other Berichte forms, and some of them used different spellings for the same meaning. LetzterMonat and MonatVor both become VorMonat, Letztes_Jahr becomes VorJahr, and AktuelleWoche becomes AktuelleKalenderwoche. In the filter-handling code, Unbekannt becomes UNDEFINIERT for both ZeitraumZeitpunktAbhängig and TagZeitpunktAbhängig. I still need to check that any persisted filter settings keep their numeric values after the renames. The main check is a successful build, plus opening this report and confirming it opens on the current month.